A scene change currently does no screen fading. The screen does not fade out before the old scene unloads, and it does not fade in once the new scene is loaded. The screen fade settings, whether set on the node or taken from the game's default, need to control both fades, with their colours and timing. The "wait for fade in" option also has to take effect, so a schematic either continues during the fade in or only after it ends.

Right now the scene change coroutine fires the scene change info stages in order: before-change true, then false, and after the load, after-change true, then false. Nothing happens in between. The comment explains why: ScreenFadeSettings only holds the fade-in flags and has no colour or time, so there is nothing to fade with. Screen fade settings are therefore ignored. I will give ScreenFadeSettings a fadeOut and a fadeIn FadeColorSettings. At the top of the coroutine I pick the node's own settings when ownScreenFade is set, and the game's defaultScreenFade otherwise. I start the fade out between the two before-change stages, so game states and savers see it at the right moment, and I yield until the fader stops. The fader needs a public Fading property for this. Polling that property is simpler than hooking a completion callback and fits the existing yield loop. After the load, if useFadeIn is set, I start the fade in. When waitFadeIn is off I call Finish() first, so the schematic carries on while the coroutine keeps waiting, and the last after-change stage still fires only when the fade ends.

One edge case is zero-time defaults. The constructor sets both times to 0 and ends the fade in on clear, so the plain case still changes at once. I will also need to check that calling Finish() early and then finishing the coroutine does not finish the node twice. The test should pin three things: the screen is fully opaque when the new scene loads, the fader was visible beforehand and is hidden afterwards, and with waitFadeIn on the next node only runs after about half a second of frames.